The test files mix two comment styles. Many statements, and the [Collection("PluginLoader")] attributes, carry a trailing end-of-line remark. That makes the lines long, hides the remarks at the right edge and makes diffs noisier. Other tests also refer to work items by bare numbers that mean nothing to a reader. I want one style across the test suite: each explanatory remark on its own line directly above the statement or attribute it describes, in plain words. The wording stays the same, and no test changes what it does.

In the events tests, the collection attribute carries a trailing note that the settings databases are process-wide. Several assertions and calls have trailing notes as well: the Count check that the found type is not a made-up default, manager.Load() migrating the old tables, the TableExists check that they are dropped once the settings are saved, and DeletePerspective on a read-only provider. These notes explain intent, which matters most in tests, but at the end of long lines like the DeletePerspective call with its fully qualified WorkspacePerspectiveIDs.PSG they are easy to miss. The neighbouring test files already keep some comments above the code, so the style is mixed.

I will move each trailing remark onto its own line just above what it qualifies, at the same indentation, and keep the wording. I considered deleting the remarks or shortening them, but they record why an assertion exists, such as found rather than defaulted, or read-only so nothing is removed. Losing that would make the tests harder to maintain. For the attribute, the note goes above [Collection("PluginLoader")] and not inside the brackets, so the attribute stays a single clean line.

The same sweep covers the other test classes: the start-page, mapping-settings, replay-device and room/recording-type controller tests. In those I also reword comments that cite bare numbers, for example "as 013's page stores" becomes "as the start-recording page stores". Edge case: when a trailing comment sits inside an argument list, as with the Device(...) calls, it must move above the right argument and stay inside the call. This is purely cosmetic. The only check is that the build succeeds and every test runs with exactly the same assertions, in the same order.